Cat piece pickups misbehave in multiplayer. When a player touches the Rubin cat head, the "found" feedback only appears on the client that owns the piece's PhotonView, so the player who actually picked it up often sees nothing. Remote avatars also set off pickups on every client. The full-cat reveal restarts repeatedly for half a second. Each touch should register once and show on every client, for all cat pieces.

Right now `OnTriggerEnter` checks `col.CompareTag("Player")`. Every client simulates every avatar, so each client whose copy of any player enters the trigger sends `Rubin_Cat_head` with `AllBuffered`. One touch can therefore fire the RPC several times. Inside the RPC, the `PV.IsMine` check limits the sound, text, icon and flag changes to the view's owner. The player who made the touch usually gets no feedback, and the static collected flags only change on the owner's machine. My fix is to let only the local player's own collider trigger the send, through a local-player check on `PlayerController` that I still need to confirm or add. Then I drop the `IsMine` gate so every receiver applies the RPC. Only the toucher sends, and everyone reacts once. Keeping the tag test and gating on ownership would keep both problems.

Separately, `Update` starts `waiter3` whenever `UpdateStopper` is false. `waiter3` only sets the stopper after `WaitForSeconds(0.5f)`, so the coroutine starts every frame for half a second. I'll set the stopper as the first thing `waiter3` does. `FULL_RUBIN_CAT_COLLECTED` still waits for the delay. The same edits apply to the Diamond, Topaz, Gold, Sapphire, Emerald and other piece scripts, along with their comments. A late joiner replaying a buffered RPC will now run the feedback too, which is probably acceptable but worth checking. A two-client test should confirm that one touch sends one RPC, that both clients show the message and set the flags, and that the reveal runs once.